In this tab's view model, the result dialogs for exporting files and for creating DOCX documents are opened with the ПСО result-window kinds. They should use the matching ВО kinds, so that the summary window the user sees describes the operation actually performed on this tab.

This view model opens OperationResultWindow in two places. After exporting files it passes ResultWindowKind.ВыгрузкаФайловПСО with deloVMs.Count and unloadCount, plus two zero counts. After DOCX generation it passes ResultWindowKind.СозданиеDocxПСО with the total, OK, not-OK and cancelled counts. Both calls use LoggerType.InnInv, which probably means this tab serves the ВО flow and not ПСО. The kinds look copied from the ПСО counterpart, so the window is probably captioned and labelled for the wrong operation.

The fix is to pass ВыгрузкаФайловВО and СозданиеDocxВО and leave the counts, their order and the logger type untouched. I still need to check that both enum members exist and that the window handles them. In particular, whatever maps a kind to captions or visible count fields should treat ВО like ПСО: the export case must show only the selected and exported counts, and the DOCX case must show all four. A test should check that each new kind produces the expected title and the expected set of visible counts.